The magnetic stripe reader code is hard to follow because several local names say the wrong thing. The cursor used to walk every field of all three licence tracks is called "cityStart". A buffer size is called "MemberIndex". The read thread is just "t". The birth date parts are "xyear" and "xmonth". The text appended to the licence number is "restricCode". The prefix check on card numbers is "TwelveOrFourteen". I want these renamed to match what they hold, so the parsing and device code can be read and reviewed safely. Behaviour must stay exactly the same.

The licence decoder walks track one, then two, then three with a single integer offset named cityStart. That name is right only for the first field. After the city it moves past the name field to the address. On track two it is reset to 6 and steps through the licence number, the expiry year and month, and the birth date. On track three it is reset to 0 and steps through the fixed-width fields. Anyone reading the track three section sees "cityStart += 3" next to height and weight, and the name gets in the way. It is really a field cursor, so I'll call it fieldStart everywhere it appears, including the "77 - cityStart" length given for the address.

Other names mislead in the same way. In the device probe, MemberIndex is not an index. It carries the RequiredSize reported by the first CT_SetupDiGetDeviceInterfaceDetail call into the second, the two-call buffer-size pattern the comment describes. Calling it detailDataSize makes that pattern readable. The thread field t becomes readThread, since CaptureReader starts, resumes, joins and replaces it, and a single letter is hard to search for. On track two, xyear, xmonth and xday are the YYYYMMDD birth date passed to the DateTime constructor, so birthYear, birthMonth and birthDay fit. restricCode is not a restriction code at all. The comment says the up-to-5 characters before the next '=' are appended to DLNumber, so dlNumberOverflow says what it is used for. In the card-type check, TwelveOrFourteen holds the first two digits compared against 51 to 55, so firstTwoDigits is honest.

The code offers another option: splitting the single cursor into one variable per track. I'm not doing that. The reset at the start of each track already makes the sections independent, and a rename keeps the change mechanical and easy to check. The Luhn check gets one small tidy-up: the isValid temporary is dropped and the comparison is returned directly. That is the same expression, so the result cannot change.

The edge cases are about making sure nothing is missed or shadowed. Every use of t must become readThread, including the construction in the constructor and the replacement inside the else branch of CaptureReader. Any other member that touches the thread, such as a close or release path, probably refers to t too and still needs a look. fieldStart must keep both resets, to 6 and to 0, in place, and the Math.Min caps of 13, 35 and 14 stay as they are. The new names must not clash with anything already in those scopes.

Alongside this file, similar renames are going into other files, such as the scanner resolution picker's MaxMin, the date picker's dixWeekOffset, and the autocomplete callbacks. Comments that mention old names by text, like the one in the dropdown handler that refers to updateSuggestions, have to be updated as well. Redundant casts to float and double are being removed there. Those are not in this file, but I'll keep them in the same spirit: no change to behaviour.

For tests, the value is in showing the decoder gives identical output. A sample three-track licence string should decode to the same State, City, names, address lines, DLNumber (with any overflow text appended), expiry year and month, BirthDate, and track three fields. A track three shorter than the fixed layout should still return false. A card starting with 51 to 55 should still come out as Mastercard, and a known Luhn-valid and Luhn-invalid number should still give true and false.